The invoice form fills the price columns of the flexFatture grid through an AmountFormatter helper whose name, GejoRTjn3rN, says nothing about its purpose. The call should use a name that says it formats a decimal amount. Readers should not have to look inside the helper to know what the grid shows.

When the item row is filled, InvoiceForm writes the same prezzo into columns 4 and 5 of flexFatture through Formatting.AmountFormatter.GejoRTjn3rN. The name is unreadable, so nobody can tell from the call that it formats a number for display. Other call sites around AmountFormatter are moving to descriptive names at the same time: NormalizeDecimalText, RoundToDecimals and IntToText. FormatDecimal is already used elsewhere, for example with a decimals argument when writing amounts back into FlexFA. So I point these two calls at FormatDecimal and leave the helper's behaviour alone.

What needs checking is whether FormatDecimal called with a single argument produces exactly what GejoRTjn3rN produced: the same default number of decimals and the same separator. Probably it does, or the one-argument call would not compile, but I still need to confirm the default. Nothing else in this row changes. Every remaining reference to the old name needs updating, or the build breaks. A test should fix the text shown in columns 4 and 5 for a sample prezzo, including rounding, so it stays the same as before.